Copying into a WCF data contract fails, or gives the wrong holder type, when a member is already nullable (for example int?) and also has a matching "xxxSpecified" flag. Such members should copy their value and set the flag, just like plain value-type members do.

Today InternalGetHolderType takes the type from the base implementation. Whenever GetSpecifiedProperty finds a companion "Specified" property for the key, it reports a nullable holder type. For an int member with an intSpecified flag, that turns int into int?, which matches the null that InternalGetValue returns while the flag is false. The check never looks at whether the base type is already nullable. So an int? member probably gets wrapped a second time, and Nullable of a Nullable is not a valid type. My fix is to add one more condition: wrap only when Nullable.GetUnderlyingType(result) is null. An already-nullable type already carries null, so leaving it alone gives the same meaning as the int case. I am not adding a separate branch for it.

To cover this, the test contract gains a Level member of type int? with a LevelSpecified flag. The existing test NullSetsSpecifiedFlagOfWcfDataContract then sets Level = 3 on the source. It should assert that LevelSpecified becomes true and that Level comes back as 3, next to the existing Total checks. I still need to check that the source type in the tests actually has a Level property to copy from.